Importing a CNAB 240 return file in the bank-account screen only lists the slips the bank confirmed as registered, and it changes nothing. I want the import to pick out the slips the bank reports as paid and settle their open receivables. Each payment should appear as a credit in the bank account, so nobody has to settle them by hand.

Today ImportarRetornoUI calls Cnab240RetornoBLL.processarRetornoCnab240. That method keeps only records whose occurrence is EntradaConfirmada, and the window just shows them with a count. The filter has to move to Liquidacao, and then something has to settle the accounts. I don't want to mark the account paid directly. A bank entry that settles the accounts associated with it is the existing path, so I create a ContaBancariaMov on the bank account found from the header's agency and account. Its value is the amount received and its date is the settlement date. I associate it with the open boleto found by nosso número among that account's wallets. If the file carries no date I fall back to today, and if it carries no amount I fall back to the account's final value. A slip with no open account is skipped. The whole loop runs in one transaction.

In the UI, the status line reports both counts: slips settled in the file and accounts settled. The class comment changes to match. A test should build a Sicoob header plus T/U segments with occurrence 06. It should assert that the single record read is a Liquidacao, that the returned account is the boleto, that the boleto is quitado with the right value and date, and that the bank account's movements for today sum to that amount.